The UI message keys have moved to a new naming scheme of screen-prefixed identifiers. The weekly rank list row still looks up its point label and the "private" nickname placeholder under the old key names. Those rows need to use the new keys so that they keep showing localized text and stay in step with the other rank screens.

The row's setup method formats the score through Util.GetString using E_MESSAGE.WEEKLY_RANK_POINT_VALUE, passing _data.score. When any other player has not agreed to share, it shows the rank followed by E_MESSAGE.FRIENDS_NICKNAME_PRIVATE. The string table is being reorganised into UI_-prefixed keys. The weekly rank frame and the last-week item and frame are moving to UI_RANK_POINT_N for point text, so this row should use the same key. That way one formatted "N points" string is shared across all rank screens. For the private placeholder there is no rank-specific key. I reuse UI_CONFIG_BUTTON_PRIVATE, which is probably the same "private" word shown on the config screen, rather than adding a duplicate entry.

Nothing else in the row changes: the own-row highlight, the agree check, and the colors all stay as they are. What I need to confirm is that UI_RANK_POINT_N still takes one format argument, so _data.score fills in correctly. A quick check should render a row for a player who did not agree and one normal row, then confirm both show localized text and not a missing-key fallback.